Fetching the configuration export for an article and revision throws whenever the web API has no configuration for it. That is a normal case, not a failure. The caller should instead get a plain "no configuration" result it can check, so the tool-configuration flow can carry on cleanly.

Right now GetConfiguration passes the call straight through to apiClient.JsonExportAsync. When the server answers 404, or 204 with no body, the generated client raises an ApiException. Any caller would need its own try/catch to tell "nothing configured" apart from a real error. The view model's StartUpdatingConfig is about to call ConfigureTool instead of doing nothing, so this path becomes live. I want the service to turn exactly those two status codes into a null result and let every other ApiException and transport error propagate unchanged. A blanket catch would hide server faults behind "no configuration," so I don't want that.

I'll make the method async, use an exception filter on StatusCode, and document the null return. ConfigureTool and any other callers probably need a look to make sure they handle null. A test should check that 404 and 204 give null, that a 500 still throws, and that a normal response is returned untouched.